The assembler accepts ANDI and LDI with any register from r0 to r31. On the ATmega these instructions only encode r16–r31, so code like "ldi r5, 10" passes the check and then assembles wrongly. Such operands should be rejected with an error instead.

The checker for ANDI and LDI calls Cek_Rd031_K0255, which validates the destination with Register(0, 31) and the immediate with Angka(0, 255). That register range is wrong for these opcodes. Their immediate forms have room for only 4 bits of register, covering r16–r31. The helper Cek_Rd1631_K0255 already exists and pairs Register(16, 31) with the same 0–255 immediate, so both call sites should use it. Once they do, Cek_Rd031_K0255 probably has no callers left, and I'll delete it rather than leave a misleading helper that someone could pick up for another immediate instruction. Before deleting it I still need to search the project for other users.

Tests should show that "ldi r16, 0" and "andi r31, 255" assemble. They should also show that r0 and r15 now raise an error for both instructions, and that immediates outside 0–255 are still rejected. Other immediate instructions such as ORI, SUBI, SBCI and CPI probably deserve the same check.